The form that lists data for deletion still calls the permission and current-user helpers through their old class name. That helper class now has a different name across the project, and other forms are moving to it at the same time. Until this form follows, the project no longer builds. It should compile against the current helper class with no change in what it does. The same permission checks must decide which criteria columns appear, grid cells must show the same decoded text, and deletions must still record the current user's ID.

This form uses the shared helper in three ways. While it fills the grid, it builds strCamposCriterio, starting from "columnasistemas". For each of dcCODIGO, dcCIUDAD, dcFECHA and dcCLAVE_OBJ_80 it calls HasPermission with the row's dcCLAVE_OBJETO and, when that returns true, appends a separator from StringTable plus one or more column numbers. For dcCLAVE_OBJ_80 that means several numbers, including 5, 37 and 7. The second use is DecodeCipherText, which fills the columnaitemtipo, columnaitemcreacion and, for Ciudades and EstructuraGeografica, columnaitemnombre cells. The third is in both deletion routines: after the per-type statements, an update built around CurrentUser.ID and lnClaveValorMeta runs through AppGlobals.Connection.Ejecutar.

All of these go through PermissionChecker. That helper class has been renamed to LicenseManager. The workflow form, the document cancellation form and the work-order conclusion form are being moved to the new name in the same pass, so an unchanged reference here would leave this form unable to build. No behaviour is meant to change; only the name the calls go through.

The simplest route is to change the qualifier at each call site: PermissionChecker.HasPermission becomes LicenseManager.HasPermission, and the same goes for DecodeCipherText and CurrentUser.ID. I could instead keep the old name alive with an import alias or a thin forwarding class. That would make this file's edit smaller, but it would leave two names for one thing. The other forms in the same pass call LicenseManager directly, so this form should too. A search for the old identifier then comes back empty, and a later reader does not have to wonder whether the two are different.

Because only the qualifier changes, everything else at each call must stay exactly as it is. That covers the permission key strings, the CLng conversion of dcCLAVE_OBJETO, the CStr conversions fed to DecodeCipherText, and the StringTable lookups around the update statements. The order of operations in the deletion routines stays the same as well. The per-type statements run first, then the update carrying the user ID, and in the second routine the grid row is removed only after those Ejecutar calls return. The first routine also runs a further statement before its removal. I am not touching the comments explaining that columnaitemtipo's Value is overwritten and only its Tag is read later, or that the Temas case replaces the type in the Tag. They describe behaviour that stays as it is.

Beyond the lines I am editing, I still need to search the whole file for any other PermissionChecker reference, including any in a designer partial, so none is missed. It is also worth a project-wide search, since any form left out of this pass will fail the same way. LicenseManager probably exposes the same member signatures, because the other forms call HasPermission, CurrentUser.ID and DecodeCipherText on it with the same arguments. Still, I should confirm that CurrentUser.ID has the same type, since it is passed through CStr into the SQL text.

The first check is that the project builds. Beyond that, a test should pin down that, for a given object key and a given set of granted permissions, the grid ends up with the same criteria string as before: all four optional parts present when every permission is granted, and none when none is. The decoded text in the type, creation and name cells should match what it was for the same stored values. Deleting a row from either routine should issue the same statements, carry the current user's ID in the final update, and remove the row from dgvListadoDatos afterwards.